The chest upgrade code is hard to follow because several local names do not say what they hold. The string with the tier a chest must have is called `contains`. The new labeled chest is called `labeledChest1`. The counter that tracks an item's position across a row while items are copied into a wider chest is called `totalRow`, which reads like a row count. The item class registration also uses an interpolated string that contains nothing to interpolate. I want these cleaned up so the upgrade logic is easier to read and maintain, and its behavior stays exactly as it is.

When a chest is upgraded, the code reads `requiredTier` from the item attributes and checks that the container's type contains that value. It then copies the label color and text onto the new labeled chest through Traverse. Finally it walks the old inventory slot by slot. For each slot it increments a counter and compares it against `newColumns - overflow` so that it can step `k` forward and retry the same index with `i--`, which leaves the extra columns in each row empty. The counter resets to 0 once it reaches `newColumns`. That means it is really a column position within the current row, not a total row count. The name `totalRow` is misleading, and it is the one that matters most when someone tries to reason about the overflow logic.

I am only renaming, not restructuring the loop. The slot-shifting arithmetic is subtle, and this pass is meant to leave behavior unchanged. `contains` becomes `requiredTier` to match the attribute key it comes from. `labeledChest1` becomes `newLabeledChest` to set it apart from the old labeled chest, which is probably read earlier in the same method. `totalRow` becomes `column`. The `$` prefix on the "ChestUpgrade" registration string goes away, because there is no placeholder in it and the registered name stays the same. Every use of each local sits inside this method, so no other file needs a change.

This is a pure rename, so the tests should confirm that nothing moved. Upgrading a chest to one with more columns should still place items in the same slots. A chest of the wrong tier should still raise the "wrongchesttier" error. Label color and text should still carry over to the new chest when the text is not empty.